When Outlook calendar items are compared against target items to decide whether they match, a difference in attendees or organizer is never noticed. Two items that differ only in who is invited, or in who organizes them, are treated as identical, so attendee changes are not detected or synced. Matching should take the target's attendees and organizer into account.

In three matching paths, two inside loops and one in a standalone check that returns false on mismatch, I build an attendee string for each side with convertToOutlookCalendarAttendeeStr and compare them with IsSameStrCompare. The "target" string, though, is built from the Outlook item's own attendeeList and organizer (item, or ci in the third path). Both strings therefore come from the same data, the comparison always succeeds, and the attendee check does nothing. Any difference in attendees or organizer slips through, and only the other checks, such as IsSameReminder, can tell items apart.

The fix is to build the target string from target.attendeeList and target.organizer, using the same helper and the same comparison as the Outlook side, so both strings are formatted alike. That is better than writing a separate comparison of the lists. I correct all three sites together so the paths agree. I still need to check how the helper handles an empty or missing attendee list or organizer on the target side, since the check now sees real data. Tests should pin down that items equal except for an added attendee, or a different organizer, no longer match, and that items with identical attendees still do.